When the DM10 is confirmed in Util_ModifDM10 on a machine that is not set to Italian, the execution date (DataEsecutivita) comes out wrong or is lost. The form shows it as DD/MM/YYYY, so it should be read back the same way. It should be saved as YYYY-MM-DD whatever the culture.

Today the save path checks txtDataEsec with IsDate and then converts it with CType to Date three times, once each for year, month and day. Both IsDate and CType follow the current thread culture. The comment claims this saves DD/MM/YYYY correctly, but that only holds where the culture already reads day first. CaricaDM10 fills the box as DD/MM/YYYY, so under en-US a date like 15/08/2010 fails IsDate. stringa stays empty and the date disappears. A date such as 05/08/2010 would parse with day and month swapped. The fix is to parse against the format the form itself writes, which is the Italian culture, and not against the user's culture.

I parse once with Date.TryParse using it-IT culture into a local dataEsec, then format it as yyyy-MM-dd. This also drops the three repeated conversions. Empty text and text that does not parse still leave stringa empty, as before. I also rewrite the comment.

The test switches CurrentCulture to en-US and confirms without changes. It asserts that DataEsecutivita comes back as 2010-08-15, and it restores the previous culture afterwards.